In the universal card search dialog, typing something into the expiry time box that is not a date (for example "明年") and pressing OK throws an unhandled exception. I want a clear "invalid time format" message instead, with the dialog left open so the user can correct the entry.

Right now btnOk_Click calls CheckTime. When txbExpiredTime is not blank, CheckTime runs System.DateTime.Parse on the trimmed text using the current culture and puts the result into BaseDictKey under "ExpiredTime". The text normally comes from the picker's ToString, so it parses. Typed free text fails, and the FormatException from Parse has no handler anywhere in the chain. I'll catch FormatException around the CheckTime call in btnOk_Click, show "输入的时间格式不正确!" and return. Catching it in the click handler rather than inside CheckTime keeps CheckTime simple and lets it stop the rest of the click. I'll also update the comment in CheckTime so it says non-date text throws and btnOk_Click reports it.

When we return early, BaseDictKey is left partly filled. That is already accepted for the earlier early returns, because the Clear at the start of the next click resets it. The test should enter non-date text, click OK, and assert that exactly one message appears with that text and that DialogResult stays None.